In the final balance and terminal restart flows, the communication channels to the terminal are closed only when the flow runs through to its end. If anything throws during the send or the long message loop, the channels stay open. Later operations can then find the terminal connection still busy. The channels should be closed on every exit from these flows, including exceptions.

Both methods call InitializeChannels and then send the StartMenu request with SendDataToChannel0. After that they run a long loop that reads and answers terminal messages until the flow ends or times out. The call to CloseCommunicationChannel(l_TCPCommunication) sits after that block. The comments claim it is reached on every path: normal end, timeout, or a failed send. That only holds when nothing throws. An exception in the XML handling, in the ByteArray conversion or inside the loop skips the close, so the channels leak.

The smallest fix is to wrap everything from the send through the end of the loop in try, and move the close into finally, in both the final balance method and the restart method. Adding catch blocks would change what callers see and which results get logged, so I won't. Exceptions should still propagate as they do now; only the cleanup must always happen. On an exception, the WriteEvent and result-building after the close are still skipped, which is the same as today. The loop body stays as it is, and I'll leave the indentation alone to keep the change small. A test should make the send or a message handler throw, then check that CloseCommunicationChannel ran once and the exception still reached the caller. It should also check that the normal and timeout paths still close exactly once.